Replay and recording-export date ranges are off on any machine whose clock is not on Eastern time. The From and To dates a user picks name recording folders, and those folders are Eastern dates. Today the code filters recorded files against local midnights. On a UTC machine this drops or misplaces data recorded between local midnight and Eastern midnight. The picked days should cover exactly the Eastern days they name, whatever the local time zone is.

The loader reads each recording file's span as timeFromLocal and timeToLocal, in local time. It skips any file that starts before dtpFrom.Value.Date or ends after dtpTo.Value.Date.AddDays(1). Both bounds are local midnights. The folders, though, are named by Eastern dates, so a picked day really runs from Eastern midnight to the next Eastern midnight. On a UTC clock, prices recorded in the early hours after local midnight belong to the previous Eastern day. With local bounds, their files fall outside the range the user expects. The same check appears in both file-scanning loops, so both need fixing.

I'll compute the two bounds once, before the loops. I take the picked date with Kind set to Unspecified, treat it as Eastern wall time via VeltaLia.Cbi.Globals.Est, and convert it to TimeZoneInfo.Local. The To bound is the day after the picked To date, converted the same way, so the end still reaches through the next Eastern midnight. Setting the Kind to Unspecified matters: ConvertTime would reject a Local-kind value paired with a non-local source zone. Converting the bounds is simpler than converting every file's times back to Eastern, and it also hoists the repeated date arithmetic out of the loops. DST is handled by the zone conversion itself. I'm leaving the comparisons unchanged (< from, > to).

The replay test should then record around local 02:00 on a UTC machine. That is before Eastern midnight, so the data is yesterday's Eastern date, which is the replay's default date. The test should expect the recording under yesterday's date in both the playback and the Dump export.